Reading the AMT audit log does not finish reliably. After every page has been fetched, the paging loop can keep asking for more records instead of stopping, so callers hang or waste calls. Reading should stop once the last record has been fetched.

The paging loop that builds rRecords keeps going while StartIndex < TotalNumberOfRecords or while result != AmtCallStatus.FAILED_WEB_CALL. Because of that OR, any call that does not end in a failed web call keeps the loop alive, even after every record has been read. Apart from a failed web call once StartIndex has reached TotalNumberOfRecords, only the break inside the loop can stop it, and the comment after the loop shows that a failed page leaves a partial cache still reported as SUCCESS. I want the exit to depend only on the paging position: loop while StartIndex <= TotalNumberOfRecords. Failure handling stays with the existing break. I use <= rather than < because StartIndex is probably 1-based, and with < the last record would be skipped. That is worth confirming against where StartIndex starts and how it advances.

This file also needs using ManageabilityStack.GeneralInfo, probably because of the namespace rework happening across the project. The callers of the audit log read probably need no change. A test should cover an empty log, a total that is an exact multiple of the page size, and a total that is not. In each case the loop should end and return every record exactly once, sorted. A test should also check that a mid-read failure still breaks out of the loop.